The test suite has no coverage of the main proofreading workflow: choosing a document type, browsing to a folder, proofreading a file and reading the resulting error list. Tests for these jobs should be easy to write. Running such tests currently exposes a problem. When the scan reaches the end of the error list, the loop that checks the error rows can read a row past the end and fail. The stub server's output also clutters the test run, and the server process can outlive the tests. Proofreading should finish cleanly and the test runs should stay quiet and tidy.

The harness already starts the python stub server, runs code on the UI thread through `Run`, and can send keys with xdotool. It cannot yet drive the form the way a user does. To browse, a test has to set `DocType`, select the first entry in `DisksList`, and then walk `TreeView1` one node at a time, matching node texts of the form "/part". Reading results means joining the cells of each `DataGridView1` row into one string, so a whole row can be asserted at once. Clicking an error is harder. Setting `CurrentCell` alone does not raise the form's cell-content-click handler, so I plan to set it and then invoke the protected `OnCellContentClick` through reflection, which is what a mouse click would trigger.

Proofreading then runs into the `isrepeat` loop in mainform. Its exit condition mixes `OrElse` and `Or`, which have the same precedence in VB. That makes it `(myi = Count OrElse cell2 empty) Or (...)`. When `myi` reaches `DataGridView1.Rows.Count`, the right-hand group still evaluates `Rows(myi)` and goes out of range. Turning the second `Or` into `OrElse` makes the whole condition short-circuit. The inner `And` only compares values from the same row, so it can stay as it is.

In the harness, the server's stdout and stderr currently go straight into the test output. I'll redirect them. That is probably fine only as long as the server writes little, or writes to its own log file, because nobody reads the pipes and a full buffer would block the server. `ServerLog` reads requests.log, which suggests that is where the useful output goes. The cleanup handler moves from `ProcessExit` to `DomainUnload`, because under a test host the domain can be unloaded without the process exiting, and that would leave python running.

The tests should pin down that type index 3 lists only "/a.txt" out of a .txt, .htm and .png. Going back to index 0 should list two rows. A text with 再接再励 and 迫不急待 should produce exactly two rows, with positions 3 and 9 and corrections 再接再厉 and 迫不及待. Only the first row carries the file name. The run should end with the single message "校对完毕！".